The test helper that starts a real server works on databases named in App.config. Each start first deletes whatever databases carry those names, so running the tests on a machine wipes any real databases of that name. A test also never gets truly fresh databases of its own, because every run reuses the same names. I want each started test server to use newly created databases that belong only to it, and to leave the App.config-named databases alone. The empty data folder and the rule that these tests run alone should stay as they are.

Right now the `StartedServer` constructor resets `ServerData` and calls the static `DeleteDatabases`. That method reads the App.config values through `LantavoSettingManager.GetStaticValuesFromAppSettings(false)`, points `LantavoJobDefinitionContext` and `LantavoAccountingContext` at `JobDatabaseName` and `AccountingDatabaseName`, and deletes both databases. Only then does it build the `LantavoServerHost` and start it. The host therefore runs on the configured names. The cleanup targets exactly those databases, which might be ones a developer relies on, and the isolation depends on deleting them first.

I'll give the server unique names instead. After constructing the host, and before `Host.Start`, I fetch its `ILantavoSettingManager`'s `ServerSetting` and keep it as a public `Setting` property. I set `JobDatabaseName` and `AccountingDatabaseName` to a fixed prefix plus a GUID in "N" form, so the names contain no hyphens. The order matters. The names have to change after the host has created its setting manager but before `Start`, which probably opens the contexts with those names. I could instead change the App.config names to test-only ones, but successive runs would still share them, and the helper would still depend on deleting up front.

Since the databases are now new, the up-front delete goes away. `DeleteDatabases` becomes an instance method that reads names and `DatabaseDirectory` from `Setting`. It then belongs at teardown, so I need to check that `Dispose` calls it. If it doesn't, every run leaves two databases behind. `prepareDataFolder` still receives the static App.config setting, because the data folder stays shared. A test should pin down three things: a started server's names differ from the App.config names, two successive starts get different names, and the databases are gone after disposal.